If the resource catalog panel's menu item is unchecked before the panel has ever been shown, the app throws a null reference error. The window is only created on first show. Hiding it should quietly do nothing in that case, not crash.

The handler asks NativeHelper.GetChecked(menuItem, 196, 240) for the item's checked state. When it is checked, it lazily creates owner.panelWindow as a ResourceCatalog, places it once through PanelLayout.SetLocation, and shows it. The else branch calls owner.panelWindow.Hide() without checking anything. If the item reads as unchecked before any show, perhaps from an initial state, a restored setting, or a toggle that starts unchecked, panelWindow is still null and Hide throws.

The smallest fix is to guard the hide with a null check. If the window doesn't exist, there is nothing to hide. I don't want to create the window just to hide it, because the comment says the location is set only on first show, and creating it early would set that location at the wrong moment. The show path stays as it is. A test should turn the item off with no panel created and expect no exception and panelWindow still null. A second test should check on, then off, and confirm the window is hidden rather than disposed.